Checking the firmware ID code opens the device but never releases it, whether the check passes, fails or throws. Later operations on the same device, such as starting an upgrade, can then fail or find it busy. Every check should leave the device released.

Right now CheckFirmwareIDCode obtains a handle from GallaDor_Init_WithAliasName and throws if it comes back as IntPtr.Zero. It then sets the access key and compares the FPGA ID code, leaving through one of several returns, or through an exception from a native call. No path ever calls GallaDor_Close, so each call leaks an open device handle. The next attempt to open the same device, probably in btStart_Click or later, may then be refused.

I could put a close before each return, but that misses any exception thrown partway through and breaks as soon as someone adds an exit. Instead I'll wrap everything after the zero-handle check in try/finally and close in the finally. That way a zero handle is never closed, since the throw comes before the try. A test should call the check twice in a row, once on a matching ID and once on a mismatching one, and confirm the device still opens cleanly each time.